The operator save and delete handlers in the view keep the operator identifier in a local called `tmp`. The same placeholder name appears in the configuration window, where the constructor parameter is `fd`. These names don't say what they hold. When someone reads why the value is captured before the await, they have to work out its meaning from context. I want descriptive names throughout so the intent is obvious. Behaviour and user-facing messages must stay exactly as they are.

In both the delete and save handlers, the code reads `model.OperatorDefault.IDENTYFIKATOR` into a local named `tmp` before the confirmation dialog. After `OperatorDelete` or `OperatorSave` completes, that local is used in the success notification. The comments explain that the capture is deliberate, because `OperatorDefault` may be replaced or cleared by the time the notification runs. The name `tmp` works against that explanation: it suggests a throwaway value, when it is actually the one stable copy of the identifier. In the save handler, `tmp` also feeds the confirmation text. In the delete handler, the dialog reads `model.OperatorDefault.IDENTYFIKATOR` directly. I'll leave that asymmetry alone, since it is harmless at that point, before any delete has run.

I'm renaming to `identifier` rather than restructuring the code, for example by reading the identifier inside the model or returning it from `OperatorDelete`. Restructuring would change call contracts for what is only a readability fix. The pattern of capturing first is correct and needs to stay.

The configuration window has the same `tmp` locals, so it gets the same rename. Its constructor parameter `fd` becomes `databaseFile`. Its `fileDatabase` field looks unused and can probably go, though I'll check for any remaining references before removing it. Anything constructing that window positionally still compiles, but named-argument callers would break, so that needs a search. No tests should be needed beyond confirming the notification text still contains the confirmed identifier after delete.